The JOT minigame (giants walking down lanes toward a balista) has no end-to-end test, unlike the other minigames in the suite, which each get a play-through that checks scoring and the final summary. Regressions in aiming, shooting, lane-based scoring, giant death or the lives/game-over flow would go unnoticed. Add a test that plays JOT through a real session: aim and fire at a visible giant, check the points it awards by lane, then let the remaining giants through and confirm the game ends with the right score and no errors.

Today the file covers other minigames with a pattern: build the scene through MinigameScene.Play, drive input with Touch and Input.SetTouches, advance with Host.Frames and Host.RunUntil, then run to the summary and compare the score. JOT needs its own scene, so alongside this test there is a JotScene builder that wires JOT_GameController, the spawner with giant pools, the balista with its pointer and arrow pool, and JOT_Input. The test relies on spawner.currentEnemys, balista.loading, balista.currentArrow, giant.occupiedSpace, giant.dead and jot.lifes, among others.

For the shot, I wait until the single spawned giant's body sprite is visible, then touch a point below the balista and offset away from the giant horizontally, hold it for some frames, and release. That should load, then launch the arrow: its Rigidbody2D turns non-kinematic with velocity sign matching the giant's side and positive y. Rather than trust physics to carry the arrow into the trigger within a test run, I move the arrow onto the giant and send OnTriggerEnter2D directly, which keeps the test deterministic while still exercising JOT_Enemy's hit handling.

Points depend on lane: 50, 75 or 100 indexed by occupiedSpace, so the assertion picks from that. After the hit the giant should be dead and deactivate within a bounded number of frames. Finally, running to the summary should let later giants pass; lifes ending at 0 and the summary score equal to the single hit's points pins down both the life loss and that nothing else scored. No host errors should be logged.